Several test classes each carry their own copy of a helper that writes a small one-colour PNG into a temp folder. Only the size and colour differ between copies. The duplication should go, so the tests make their sample pictures one way, defined in one place.

HomePageTests has a private Picture(name) method. It builds an SKBitmap, erases it to orange at 24 by 24, encodes it as PNG at quality 100, writes it into the per-class temp folder and returns the path. DropDockTests, ToolbarPageTests and JobsPageTests repeat the same body with other sizes and colours. Those variations look incidental rather than tested. The tests seem to need a readable image file, not particular pixels, though I still need to check that no assertion depends on dimensions or colour. I'll put one static helper in the test assembly's shared setup file, next to TestApp. It takes the folder and the name and always writes 16 by 16 teal.

I'm keeping each class's Picture(name) as a one-line forwarder that passes its own _folder. That way no call site changes, which is simpler than rewriting every caller to pass the folder. Each file then drops its SkiaSharp using, and the shared file gains it. The existing tests running green is the check.